When the emoji row is open, holding an arrow key or stick direction makes the selection skip one emoji per frame. Even a short tap, which lasts a few frames, jumps several emojis, so players can't reliably pick the one they want. A held direction should step the selection once, and the player should have to let go before it steps again, the same way board navigation already behaves.

Today the emoji handler rounds the axis to -1, 0 or 1 and then calls EmojiCanvas.Instance.SelectNextButton for up or right, or SelectPrevButton for down or left. It does this every frame with no latch, which the comment admits. The board avoids the same problem with _readyToMoveX and _readyToMoveY. I'll add a matching _readyToMoveEmoji flag and keep it as one flag across both axes, because both axes drive the same single row. Both branches check the flag. After them the flag is set to true only when both rounded axes are zero, so the player has to release every direction before the next step. A frame that reads as idle re-arms the latch. The MenuSelect click stays untouched.

The flag starts true, so the first press works at once. One edge case: if a direction is still held when the row opens, the first frame fires a step. A test should hold right for about five frames and then press MenuSelect. The selection should have moved exactly one place, from Negative to Neutral.